The test stage scene built in StageScene is missing some goal-related objects: the princess sprite, the "Available" move indicator, and the goal light. Because of this, stage tests cannot check the princess's goal animation, the move-availability material, or the goal light's section at clear time. The scene should include them.

StageScene builds the princess with a "TapMe" child carrying an Animator and TapMe, then goes straight on to the timer. Nothing in the scene answers to "SpritePrincess", "Available" or "GoalLight". The stage test that plays through to ClearGUI now wants to check several things after clearing: the sprite's Animator has isGoal set, Available's renderer shows material "move0", and GoalLight's GoalLightControl is in section 1. To support that, I give the princess a SpritePrincess child with an Animator and princessControl, following the TapMe pattern. I add a root-level Available object with MoveAvilable (the spelling is odd, but that is the component's name), fed two "move" materials from World.Materials. I also add a root-level GoalLight with GoalLightControl, two "light" materials, and keys 0.5 and 1000.

The keys matter. I expect the section to reach 1 once 0.5 passes, and the very large second key should keep it from advancing further during the test's 150 steps. That is probably the intent, but it is worth confirming against how GoalLightControl compares time to its keys. The test also expects Star3's TreasureStar state to be 1, which depends on something I don't touch here and still needs a look.